The add-in's main class is hard to read. Several names are misspelled ("Folloup"), some are meaningless placeholders (btn1–btn4, strv, strView, webFolder), and GetcategoriesList suggests it reads categories when it actually sets them up. One toolbar button field is declared but never used. The public static follow-up flag carries the same misspelling, and the compose-window code and the tests read it under that spelling. I want these names to say what they hold or do, with the misspelling fixed everywhere, including comments, and with no change to what users see or how the toolbar, context menu or search folders behave.

Right now the class keeps three toolbar buttons in fields named btn1, btn2 and btn3, wired to btn1_Click, btn2_Click and btn3_Click. A fourth field, btn4, is declared but never assigned or read. The view XML loaded from the DefaultView.xml.xml resource sits in a string called strv, and the view it is applied to is held in strView, a name that suggests a string when it is an Outlook.View. In CreateSearchFolders, the search folder returned by searchRead.Save is stored in webFolder, though it has nothing to do with the web. Every toggle loop names its selected mail myFolloupItem, even the Delegate ones, and the context-menu handler is setFolloupButton_Click. None of this is a bug, but it makes the toggle logic and the search-folder setup slower to read than it needs to be.

My plan is plain renaming, with no restructuring. The buttons become followUpToolbarButton, delegateToolbarButton and reminderToolbarButton, and their handlers take matching names. btn4 goes away. strv and strView become viewXml and folderView, webFolder becomes searchFolder, and the loop variable becomes mailItem in all four toggle loops. GetcategoriesList becomes CreateCategories, which is what it does: it creates the categories and then the search folders. The same code also suggests collapsing the four near-identical toggle loops into one helper. I am leaving that for later on purpose. The loops do not behave the same: the context-menu versions break after the first MailItem, while the toolbar versions walk the whole selection. Merging them is a behaviour decision and should not hide inside a rename.

The one name that reaches beyond this class is the public static oSelectFolloup. The compose-window follow-up handler sets and clears it, and a test asserts on it. Both have to move to oSelectFollowUp in the same change or the build breaks. I will also search the project for any other reference, for example through reflection or a settings binding, though probably there is none.

Some strings must not change along with the names. The button Tag values "btnFollowUp", "btnDelegate" and "btnReminder" are compared inside the handlers, so the new field names do not touch them. The captions, the "Follow Up" and "Delegate" category strings, the search-folder display names that ThisAddIn_FolderSwitch matches on, and the manifest resource name all stay exactly as they are. Renaming any of these would change behaviour or break a lookup.

Comments also need care. The CreateSearchFolders comment says its exceptions escape to GetcategoriesList, whose catch swallows them, so it has to name CreateCategories. The comment in the toolbar follow-up handler points readers to setFolloupButton_Click and must follow that rename. Since the handlers are hooked up by method-group references in AddButton, the compiler will catch any wiring I miss. A stale name inside a comment it will not catch, so I will search for "Folloup", "btn1"–"btn4", "strv" and "webFolder" at the end.

As for testing, the existing test clicks "Follow Up" on a new draft twice. The first click must set the flag and a reminder about two days out. The second, after FlagRequest is set, must clear the flag, the reminder and FlagRequest. With the field renamed, it should pass unchanged apart from the identifier. That it still compiles and passes is the main guard that the rename kept behaviour intact. A manual check should still confirm that the toolbar buttons and context-menu entries toggle categories as before and that both search folders still appear.